When several skip tickets (PDFSkipTicket7) are generated at the same time, one ticket can end up using another ticket's PDF writer. That can corrupt output or write content into the wrong document. Each ticket should write only to its own document, including under concurrent generation.

PDFSkipTicket7 keeps its PdfWriter in a static field, pdfWrite. Every instance shares it, and it holds the writer of whichever ticket was constructed last. If two tickets are built before either finishes rendering, the earlier one reads the later one's writer from that field. That is easy to hit on a server generating several tickets in parallel, and also when tickets are built in sequence but rendered afterwards. OnStartPage uses its own writer argument, so that path is probably fine. Other uses of pdfWrite in the class are exposed to the bug.

The fix is to make pdfWrite an instance field and correct the doc comment. I prefer this to adding a lock, which would serialise all ticket generation to protect state that never needed to be shared. I still need to check whether any static method reads pdfWrite, since it would then fail to compile. A test should build two tickets, interleave their rendering, and confirm each PDF holds only its own content.